Looking up which templates include a given template also returns the root entry with id 0. Every template hangs under that root, so callers see a parent that is not a real template. Only real including templates should come back.

GetParentIdnArrayUsingChildIdn selects PARENT_TEMPLATE_DEF_IDN from PROV_TEMPLATE_REL for the child, ordered by PROV_TEMPLATE_REL_IDN. Relation rows also hang each template under the root, stored as parent 0. So the result carries a 0 that callers probably have to skip, or worse, try to load as a template. I filter it in the query itself by requiring PARENT_TEMPLATE_DEF_IDN > 0. Filtering in each caller would spread the rule around. The sibling query GetChildIdnArrayUsingParentIdn stays as it is, because asking for children of 0 is a legitimate way to list top-level templates. I also document on the method that the root is left out.

Callers that currently strip 0 themselves still work but can probably drop that step; they still need a look. A test should pin three cases. A template under only the root gets an empty array. A template under the root and one real parent gets just that parent. Several real parents keep their PROV_TEMPLATE_REL_IDN order.